The PlayLocal and PlayOnline analytics events are unreliable. They fire on every press-state change of the menu buttons, so a single tap sends each event twice: once on press and once on release. Holding a button during the tutorial also counts, even when no game is started. We want each event sent once, only when the player actually starts a local or online game. Separately, on Android, pressing back again while the menu is still hiding for the exit prompt can queue a second exit dialog. That should not happen.

Right now OnLocalButtonPress and OnOnlineButtonPress each send their GA design event at the very top, before checking isPressed. These handlers take a bool and run on both press and release, so every tap records the event twice. A press that only pauses or resumes the tutorial target pulse, with no game started, is also counted. The true "start a game" entry points are OnPlayLocalButtonPressed and OnPlayOnlineButtonPressed. Moving the NewEvent calls into those two methods ties each event to one real action. For online, I'll send the event before UIController.Instance.UpdateLock(true), so it goes out even though input is locked right away. The tutorial logic in the press handlers stays as it is.

The back-key problem is a timing gap. Update ignores Escape only while uiPopup's GameObject is active. PressExit first yields on AnimationHide and only afterwards calls ShowConfirmationMessage, so during the hide animation no popup is active yet. A second back press in that window starts another PressExit, and two confirmation dialogs stack up. I could lock input through UIController, but that lock is already used for other flows and I don't want exit handling mixed into it. A private exitAsked field on this MenuScreen is simpler. I set it before the hide coroutine, clear it right after, and add it to the guard in Update. Clearing it before showing the popup depends on the popup becoming active within the same frame. That is probably true, but ShowConfirmationMessage still needs a check. If the popup activates later, the gap only shrinks and does not fully close.

Tests should confirm that one tap on either menu button sends zero events, and that each Play button sends exactly one. On Android, pressing back twice quickly during the hide animation should produce a single exit dialog.